The visitor logic in PopulationEngine has a few arithmetic lines that are needlessly convoluted. Gate selection wraps an integer Random.Range in Mathf.RoundToInt. Food purchases write cashAmount back onto itself around a compound `-=`. The ATM withdrawal does the same with `+=` around a rounded integer Random.Range. The behaviour is correct, but the redundant wrapping and self-assignment make readers suspect a float/int mix-up or a double deduction. Tidy these spots so they read as what they do, with identical results.

Today the gate pick calls Mathf.RoundToInt on Random.Range(0, mGateWaypoint.Length). Both arguments are ints, so the integer overload is used. As the comment says, it already returns an int from 0 to Length-1, and the rounding is a no-op. In the three food-purchase branches, `mEmotionScript.cashAmount = mEmotionScript.cashAmount -= curFoodCost` subtracts once. The compound operator yields the new value, which is then assigned back to the same field. The ATM line has the same pattern with `+=`, plus a redundant RoundToInt around Random.Range(25, 60), which gives 25 to 59. Nothing is broken. The code just reads like a double deduction or a float-to-int conversion, and it invites copy-paste of the confusion.

I'm going with the plainest forms. The gate pick becomes a direct integer Random.Range. Purchases become a single `-=` and the ATM a single `+=`. I'm not pulling the three near-identical purchase branches into a helper. That would be a bigger refactor with its own risk, and the aim here is clarity with no behaviour change. The ResetHunger, SetPurchase and ReportsManager.concessionMoneyMade lines stay untouched.

Edge cases are unchanged. An empty gate array still throws on indexing, as the existing comment warns. Dropping RoundToInt only works while cashAmount stays an int, and I should confirm its type, though Random.Range's int return already fits the field. A test should pin that one purchase lowers cash by exactly curFoodCost, that an ATM visit adds a value in 25..59, and that the gate index stays within bounds.